The popup that shows the latest message pushed by the server looks like an input box instead of a notice. The text sits in a borderless, read-only, multi-line text box. It can take focus and show a caret or selected text, and it carries a scrollbar. This looks out of place, especially when the client runs under Mono. The OK button is also shorter than the other buttons, which are being restyled to a common height. The popup should show the message as plain static text, and its OK button should match the other dialogs.

The static method that opens the popup takes the last entry of `BossContext.Current.Messages`. It returns early if that entry is empty, and otherwise puts the text into `txtMessage` and shows the form. `txtMessage` is a `TextBox` with a white background, no border, `Multiline`, `ReadOnly` and a vertical scrollbar, sized 320×110 at (20, 20) with `TabIndex` 0. Because it is the first focusable control, it probably gets focus when the form opens. A focused, read-only text box still shows a caret and selection, and how it renders depends on the platform. That makes a notice look like a field. The client is clearly being adjusted to run under Mono (the main form now guards its Load handler against repeated handle recreation), and the text box chrome is likely where it looks worst.

Styling the text box further would fight the control, for example by stripping focus or hiding the caret. I would rather switch to a `Label` with the same location, size and name pattern. The form and the label are both white, so the label needs no background colour of its own. A label created in code does not auto-size, so it wraps text inside its 320×110 bounds, and it cannot take focus. The trade-off is that the label has no scrollbar. A message longer than fits in that box gets clipped. That seems acceptable for short server notices, but it is the edge case to keep in mind. The `Show` path only needs to assign the text to the new control, and the `Controls.Add` call has to follow.

`ButtonEx` now paints itself as a blue fill with centred single-line white text, and the other dialogs move their buttons from 26 to 30 pixels high. This popup's OK button should get the same height and keep its location. At 142 + 30 it still fits the 184-high client area.

This is hard to unit-test as UI. If anything is worth pinning down, it is that `Show` does nothing when the last message is null or empty, and otherwise opens a form whose message text equals that last message. The rest needs a visual check on Windows and under Mono.